The day/night regeneration members are misspelled "Generatet" throughout: the force flag on WCMain and the two timestamp properties on the bitmap handler. The typo makes the code harder to read and search, and it invites new code to copy the wrong spelling. The members should be spelled "Generate"/"Generated" everywhere, with day/night map and mask regeneration behaving exactly as before.

The preferences code sets the static force flag when DrawNightShadow changes, and it clears the bitmap timestamp after CreateNightBitmap when the night shadow settings change. When TerminatorZone changes, it deletes the mask file and clears the mask timestamp. UpdateDayNightBitmap reads and writes the same three members, and its doc comment names the flag. The misspelling "Generatet" appears in every one of these places. This is a pure rename, so no logic, comparison or ordering changes. That includes the ordering comment that the DrawNightShadow comparison must come before the assignment.

I rename the members at their declarations and at every use in the same change, including the doc comment, so the build never sees a mix of old and new names. The compiler catches any reference I miss, because these are properties and a static field, not strings. I still need to search for reflection, settings keys or text that might carry the old spelling, though that is probably not the case. No new test is needed beyond a clean build. Toggling night shadow or the terminator zone should still regenerate the map as before.